In the color editor, if I pick a preset color and then type a new value into an HDR or RGB number field, the saved color still comes out as the preset I picked earlier, not the numbers I typed. A typed value should always be saved as numbers.

Picking a preset sets DefoultColorClass_DefoultColorClass.SelectedStandartColor. Probably the save path checks this flag and writes the preset instead of the numeric values. The ValueChanged handlers of the HDR NumericUpDowns call HDR_ToRGB. The RGB handlers call RGB_ToHDR and refresh the result panel. None of them touch the flag, so it stays true after a manual edit and the save still emits the preset. The fix is to clear the flag in both handlers, right after the null check and before the conversion. A typed value then takes over. Null values return early and leave the flag alone.

There is a catch. If picking a preset fills these fields in code, that programmatic write also fires ValueChanged and would clear the flag straight away. I still need to check whether the preset path sets the flag after the fields are filled, or whether it guards that update somehow. The sync between the slider and the HA field goes through the same handler, so it clears the flag too. That is fine, because it only happens after a real edit.

A test should pick a preset, type one RGB value and check that the saved output holds numbers. It should do the same with an HDR value. It should also check that a preset picked with no edit afterwards is still saved as the preset.